On the new/edit account float group form, the layout settings are not saved when the form closes. The code that should save them exists but never runs, so every time the form opens it falls back to its defaults. The form also has to build cleanly. Its calls to the shared text-cleaning and value-reading helpers, which trim extra blanks, normalise Farsi characters and read row values, must clearly reach the library's Validating class. The wanted outcome is that closing the form saves its settings and that save and edit-load keep cleaning and filling the fields exactly as they do now.

Today `ThisForm_FormClosing` calls `SaveSettings()`, but the sub carries no `Handles` clause. As far as this class goes, nothing subscribes it to the form's FormClosing event, so it is dead code and the settings are never written. Before I add the clause, I need to check the designer file and the constructor for an `AddHandler` that already wires it. If one exists, adding `Handles Me.FormClosing` would make `SaveSettings` run twice on every close.

The second problem is the bare name `Validating`. This class is a Form, so it inherits the Control `Validating` event. Inside the class, the unqualified identifier `Validating` probably binds to that inherited member before any imported namespace type of the same name. That makes `Validating.GetRemoveExtraBlank`, `GetFarsi`, `GetStringValue` and `GetBooleanValue` ambiguous or unresolvable. The calls sit in two places: the cleaning block before saving (row code, name and description) and the block that fills the controls from `Select_By_RowID`. Every one of them has to reach the library class.

I could add or adjust an `Imports` at the top of the file. That does not help, because the member lookup inside the class still finds the inherited event first. I could instead qualify only as far as `WelmeviaValidation.Validating`, the way another form does. That form depends on importing `WelmeviaLibrary`, and I have not confirmed this file does. Writing out `WelmeviaLibrary.WelmeviaValidation.Validating` in full removes any reliance on the file's imports and matches how the project form is being updated. The arguments and defaults stay exactly as they are: `""` for the string fields and `False` for `IsActive`. The behaviour of the calls does not change, only which name they resolve through.

For edge cases, the cleaning still runs in the same order: the text is trimmed, extra blanks are removed, then Farsi characters are normalised. The cleaned text is written back into the boxes, so the later validation and save read the same values. The edit-load only fills controls when `dt.Rows.Count > 0`, and that stays unchanged. The `Select_By_RowID` result is still passed through `GetStringValue` and `GetBooleanValue` with their existing defaults. I should also look at whether this form's Load and KeyDown handlers have the same missing-clause problem, since the project form needed all three. Any other form that still uses the bare name needs the same treatment before the build comes out clean.

A test should pin down that closing the form calls `SaveSettings` exactly once and that the saved settings are applied on the next open. It should also check that saving strips extra blanks and normalises characters in the code, name and description fields. Finally, opening in edit mode should fill the three text boxes and the active checkbox from the stored row, with empty text and an unchecked box when the stored values are empty.